The "This Is War" achievement does not unlock when a player has used exactly the advertised number of power-ups; it wants one more. It should unlock at the threshold itself, and the exit-screen test should prove that alongside the Episode 3 unlock. Separately, the car-store test unlocks the Jeep's Pearlescent paintjob by poking the game database directly. That skips the real unlock path. It should reach that paintjob through a saved profile's genuine career progress while still being refused a car of a locked class.

`ThisIsWarAchievement` compares `powerUpsUsed` against `NumPowerUpsToGrantAchievement` with a strict greater-than. Its own comment admits the first unlocking total is one past the constant. I am changing that to greater-or-equal. In the exit-screen test, which already finishes a career event at episode 2 and checks `Episode3`, I set the user's `Stats.powerUpsUsed` to exactly the constant before building `NGUIExitScreen`. Then I assert that `ThisIsWar` is unlocked too. Using the constant itself, not a literal, pins the boundary: at exactly the threshold it must unlock, which the old comparison fails.

The car-store test currently sets `unlocked = true` on the Pearlescent paintjob in `GameDatabase`. That changes shared data and bypasses whatever derives unlocks from career points when a profile loads. Instead I add the save system and build a fresh `UserInfo` named "Tester" in slot 0. I give it 10 points in each of the first four events of episode 0, save it, and run until the save completes. Then I load it with `UserInfo.Load(0)` as the game does. Forty points should reach Pearlescent but not class B. That keeps the locked-class refusal meaningful. I keep the money grant and the `SetPaintjob("Pearlescent")` call.

The ordering matters. The save must finish before the load, or the load probably sees no file. The thresholds for Pearlescent and class B live in the database. If they move, this setup needs revisiting, so the comment states the intent. Other fixes in the same batch sit in their own files.